When spot music starts while another spot music is already playing, the player returns to the first spot music once the second one ends. It should return to the regular music that was playing before any spot music began.

PlaySpotMusic reads the current sound connection from EasyMusic and always stores it in _connectionAfterSpotMusic, in both the "already current" branch and the other branch. That is fine when ordinary music is playing. But if spot music is already active, the current connection is that spot music, so the return target gets overwritten with it. When a second spot track ends, the end handler resumes the earlier spot track instead of the background music. Calling the same spot connection twice has the same problem: the return target becomes the spot music itself.

I will read _playingSpotMusic into a local at the top of the method, before either branch can change it, and update _connectionAfterSpotMusic only when spot music was not already playing. I still need to check where _playingSpotMusic is cleared, probably in the end handler, so that later calls record the return target again. A test should play background A, then spot B, then spot C, and confirm that A resumes when C ends. It should also confirm that a single spot track still returns to the music that was playing before it.